QuestType values clash with TaskType values: both are numbered from 1, yet both serve as task event types in quest.taskEvent alongside the literal task types 114..190. A QuestType event can be taken for a TaskType one. Every event type needs a distinct number.

Right now QuestType runs from 1 to 7 and TaskType from 1 to 25, both in name order. The header comment only promises that each is distinct and non-zero within its own class. But quest.taskEvent takes both kinds of event type, plus the literal task types 114..190. So QuestType.ACHIEVEMENT_TASK and TaskType.AddCardTotalTimes are both 1, and a listener keyed on one will fire for the other. Renumbering QuestType alone to start just above 25 would still leave it inside the literal range later, and it ties the two classes together.

Instead, each class gets its own block above the literals: TaskType from 1001 and QuestType from 1101, both keeping name order. TaskType has 25 entries, so it stops at 1025, well short of 1101. I'll rewrite both header comments to state this. Anything that persists or compares these numbers probably needs a look. A test should check that no QuestType value equals a TaskType value or falls in 114..190.